Several storage-location calls in the web service misbehave. The location list for a product shows the same location more than once. Batch lookups ignore the location: a batch is listed at a location where it has no stock, and its stock total covers every location. When zmien_rpm1 or zmien_rpm fail part way, for example because of a malformed id or fewer quantities than locations, they still return "Błąd" but leave the line's warehouse booking withdrawn or half-split. The lists and totals should be per location, and a failed call should leave documents and stock unchanged.

The location list builds one text value per row from s_alokacje joined to STANY_MAGAZYNOWE. Each stock record at a location produces its own row, and the per-location quantity is computed by a correlated subquery, so the same string repeats once per stock record. Adding DISTINCT collapses the repeats. DISTINCT alone probably clashes with the ordering further down the query, because SQL Server requires ORDER BY items to appear in the select list. So I also select SA.MAGAZ, regal, polka and miejs next to dane. The caller reads dane by name, so the extra columns should not matter, but that is worth confirming.

In zmien_rpm1 the call to setmagazynDOKwyc_ comes before the UPDATE text is built. LiczbaSql checks each id while that string is formatted, so a bad id such as an empty alokacja_id throws only after the withdrawal has already run. The catch returns "Błąd" and the line's stock effect stays withdrawn. I move the withdrawal after the string.Format, so validation fails before anything is touched. The old comment points at "line 102", which is wrong anyway. It should name setmagazynDOK_ as the call that reapplies the effect.

zmien_rpm is harder. It withdraws the original line once, then inserts and books a copy per location, and deletes the original only at the end. A throw inside the loop, such as fewer quantities than locations, leaves the original unbooked with some copies already in place, and the comment even describes that as expected. I could validate the array lengths up front, but that covers only one failure. Instead I keep a list of the inserted copies' id_poz. The list starts as null and becomes empty right after the original is withdrawn. Each max_id_poz is added as soon as it is read. In the catch, a non-null list means the original was withdrawn. For each copy I call setmagazynDOKwyc_ and delete the row with a parameterised statement. Then I rebook the original with setmagazynDOK_. While the list is null nothing was changed, so I do nothing.

There are edge cases. max_id_poz can be "-1" after a failed read. That id goes into the list too, and deleting id_poz -1 should match nothing. A copy can be in the list before its Sql_up and booking have run, so I still need to check that setmagazynDOKwyc_ does no harm on a copy that was never booked. Calls in the rollback can themselves throw, and the catch does not guard them. I also need to look at what happens if the failure comes after the original has already been deleted.

For the batch list, the positivity subquery reuses the aliases SM and m and sums over every allocated location of the batch. A batch with stock anywhere therefore shows at every location that has a record for it. I rename the inner alias to SM2 and tie it to the outer row with sm2.Alokacja_id = sm.Alokacja_id, which turns the test into a per-location one. Wypisz_stan_dla_partie_dla_produktyAL accepts id_alokacja but never uses it. I add sm.ALOKACJA_ID=@id_alokacja as a parameter. For that, SQL_Select_ciag_PZ_pusta needs a params argument that it forwards to Wykonaj. Existing callers keep compiling because the new argument is optional. Both doc comments need updating.

The tests should cover each fix. For the batch list, add a stock record at another location and expect the same output. For the stock total, expect "4" for batch 2 at location 2 and an empty result for batch 1 at location 2. For zmien_rpm1 with an empty alokacja_id, expect "Błąd" and an unchanged zalokacja_id, allocation and quantity. For zmien_rpm with fewer quantities than locations, expect "Błąd", the single original line still at location 1 with 10, and the same stock as before.